When the back yard ball enters the "ballbackyard" trigger a second time, after it has already been tagged "ball", the completion logic runs again. The cat gets nudged up, the girl may be lifted, and quest links are touched again. That one-time reward should fire only once.

In BackYardBall.OnTriggerEnter, any trigger tagged "ballbackyard" runs the whole completion branch. That branch moves targetCat up by Vector3.up and calls FixPosition, raises the girl by two units if she is below 1.0 in y, retags the ball as "ball" and walks questLinks. Only OnTriggerExit checks for "Untagged", so the retag stops the reset there but does not stop this branch from running again. If the ball bounces back into the zone, the cat climbs another unit and the quest links are processed a second time.

I'll put the same "Untagged" check on the entry condition. The retag to "ball" then works as a once-only latch for both handlers, and I'll update the comment to say so. I considered adding a separate bool, but reusing the tag keeps a single source of truth. The quest test that ends contact with the back yard probably needs an extra touch of "Quest Ball" on "Goal" after the no-reset check, so the quest still completes normally.